The Tailwind controller manager is hard to read because of its local variable names. In the unlink path, the link routine and the poll loop, locals like `ga`, `g1`, `r` and `n` say nothing about what they hold. The poll loop's `activeAddresses` actually holds addresses that still have to be enrolled, which is close to the opposite of what the name says. Its boolean `pending` sits right next to the `this.pending` set. I want these locals named for what they are, matching names already used nearby, with no change in behaviour, so the next person doesn't misread the enrollment and polling logic.

Walking through the manager, the logic is fine but several locals get in the way. In the teardown block, the list copied out of `this.controllers` under the lock is called `ga`, then disposed outside the lock. In the link routine, the final list of controllers is `g1`. It drives `isLinked`, `isOnline`, the "No Tailwind controller was found." check and the return value. A reader has to chase what `g1` means at three separate points.

The poll loop is the real trap. `activeAddresses` is built from `toScan` entries that no existing controller in `snapshot` matches, compared case-insensitively. Discovered hosts not already in the list are then appended, and the whole thing goes to `EnrollControllers`. So it is the set of addresses to enroll, not the active ones. Right after it, a bool called `pending` is filled from `this.pending.Count > 0` inside a lock on `this.pending`. The field is always reached through `this.`, so nothing is ambiguous to the compiler, but the two are easy to mix up by eye. The link routine already uses `anyPending` for exactly this test. I'll rename the list to `toEnroll` and the flag to `anyPending` so both methods read alike. In the teardown, `ga` becomes `snapshot`, which matches the poll loop's name for a list copied from the controllers. `g1` becomes `linked`, since it decides `isLinked`.

In `QueryController`, `r` is only a holding spot for `gateway.Refresh(null)` before the switch, so I'll switch on the call directly. In the default branch, `n` only carries `gateway.missed + 1` into `SetMissed`, so I'll pass the expression inline. Evaluation order stays the same. `missed` is read once before the call, and the threshold check against `SOLNOTECTailwind.cMissedPolls` still reads the updated value afterwards. Before I inline them, I have to confirm that neither `r` nor `n` is used anywhere else in that method. If one is, the compiler will say so.

I'm deliberately not restructuring anything while I'm in here. The lock scopes, the ordering of listener shutdown before controller disposal, and the `isDisposing`/`isUnlinking` guards all stay put. The condition that triggers discovery keeps its shape too, including the redundant inner parentheses. Tidying those would mix a behaviour review into what should be a pure rename, and the diff would be harder to trust. The same cleanup is happening across the door, controller, platform and debug-switch code. I'll keep this file limited to its own locals.

Scope collisions need a look. `snapshot` already exists in the poll method, but that is a different method from the teardown block, so renaming `ga` there should be fine. I still need to check that the teardown method has no other `snapshot` in an enclosing scope. `anyPending` already exists in the link routine, and the poll loop is a separate method. `linked` has to be free throughout the link routine's block, including the section after `onEnd` where it is read again.

Tests should pin behaviour, not names. Unlinking should dispose each controller exactly once and leave `isLinked` and `isOnline` false. Link should return true only when at least one controller is present, and should raise the not-found error only when there are no controllers, no invalid token, no unreachable hosts and nothing pending. A poll should enroll `toScan` entries not yet represented, ignoring case, plus newly discovered hosts without duplicates. Repeated failed refreshes should bump `missed` by one each time and clear the token once it reaches `cMissedPolls`. An ok result should call `SetRefused(false)`.